Several toolbar closures are wired to the wrong view-model state. The hover and pressed reset is gated on a batch flag, not on whether a pen stroke is in progress. The whiteboard check matches the transparent mode when it should match the whiteboard being off. Moving to the background hides the panels rather than the toolbar. Saving a screenshot goes through the generic open-file function and reports failures on the general error channel. Each should follow the intended state: stroke in progress, whiteboard off, toolbar visibility, the screenshot save stream and the screenshot error channel.

Today the closures in ToolbarWindow read view-model members that do not match what they are meant to do. The tuple predicate returns true when the flag is set and the whiteboard mode IsTransparent. The hover-reset closure sends OtherButton to buttonHovered and then buttonPressed when toolsViewModel.batchMode is false and the toolbar window is not active. The background closure pushes false into panelsVisible, invokes the notification held in the ref cell, and resets the click counter. The screenshot closure builds a title and a PNG filter from toolsViewModel.language, calls winPars.tryOpenFile, and routes an error result to errorMessage.

The cause is a mismatch between these closures and the current shape of ToolsViewModel and the window parameters. Elsewhere the bindings are already moving to descriptive members such as AboutToQuit and ToolbarClicked. So I am rebinding each closure to the member that expresses its intent, not renaming for its own sake. The hover reset should hold off while a pen stroke is in progress, so it reads InkWindowPressed.Value. A batch flag is only loosely tied to a stroke, and clearing the pressed button mid-stroke would probably make the toolbar flicker. The predicate should fire when the whiteboard IsOff, not when it is transparent. That is a real behaviour change, and I am keeping the rest of the condition as it is. The background move should hide the toolbar itself through Visible, because it runs just before the background notice is shown. The screenshot path should use a function that gives a save stream, getScreenShotSaveStream, in place of one named for opening files. Its failures belong on ScreenShotError so that only the screenshot UI reacts, not a catch-all error display. The language read becomes Lang.

I am keeping the structure of each closure as it is. A null result from the dialog still means the user cancelled, and then neither the callback nor the error subject is touched. The Ok branch still hands the stream to the callback. Hover is still cleared before pressed. The ref cell is still read at call time.

Other parts must agree with this. ToolsViewModel needs to expose InkWindowPressed, Visible, Lang and ScreenShotError, and the window parameters need getScreenShotSaveStream. Whoever builds these parameters needs checking. Whatever listened to errorMessage for screenshot failures probably has to move too. Tests should cover five cases. The predicate is true only for a true flag with the whiteboard off. No OtherButton is emitted while the ink window is pressed or the toolbar is active. The background move sends false to Visible. A cancelled dialog emits nothing. An Error result reaches ScreenShotError and is not thrown.